The player host takes typed commands to drive the game: click, send, show, wait and quit. It has no way to move a slider handle the way a finger does. The settings sliders can only be changed by sending raw methods or setting values directly, which skips the real input path. I want a typed command, "drag PATH FRACTION", that moves a handle to a fraction of its track, where 0 is the left edge and 1 is the right. This lets scripted sessions exercise the sliders as a user would.

Right now the command loop splits each line and dispatches on the first word. Click looks up the object with At, checks that it is an active, interactable Button, and invokes onClick. Nothing sends pointer input, and the Slider handle has just been made an IDragHandler, so it can follow a pointer. The test helper now has a Drag that builds a PointerEventData and calls OnDrag. The host should do the same, so typed sessions and tests use one route. I'll add a "drag" case that passes the rest of the line to a Drag routine.

The path may contain spaces, such as "Music Slider/Slider Handle". The fraction is therefore the last word: I split at LastIndexOf(' ') and pass only the part before it to At. If At returns null, I return, since At reports missing paths itself. A Button is the wrong check here. Instead I look for an IDragHandler component that isActiveAndEnabled, cast to Behaviour, and otherwise print "not draggable: PATH". The track is the handle's parent RectTransform. Slider.OnDrag treats the track as centred on its position and sizeDelta.x wide, so the pointer x is track.position.x + (fraction − 0.5) × sizeDelta.x, at the track's y. I parse the fraction with InvariantCulture, like wait. I wrap the OnDrag call in try/catch so a script error is logged rather than killing the loop, matching Click.

Fractions outside 0–1 are allowed. The slider clamps them, so −1 drives a handle to 0, and the tests use this. The top comment listing the commands needs "drag PATH FRACTION" added. Tests should pin down that a drag to 0.25 lands exactly 0.25 in the slider, the audio volume and the saved prefs, and that −1 clamps to 0.